Guards in the prison levels misjudge how close the player is. A guard can treat a distant player as near, or a near player as far, depending on where both stand relative to the world origin. A guard that has been shot and is going down can also still spot the player and trigger detection. Guards should measure real distance to the player and stop watching once downed.

In Update, dist is computed as the difference of two position magnitudes, so it compares each object's distance from the world origin rather than the gap between guard and player. Two objects equally far from the origin but on opposite sides get a dist of zero. The fix is to subtract the positions first and take the magnitude of that vector. This is probably why tests currently place the watcher at a distance of 0 or leave the player at the origin. With a true distance, those setups likely need real separations, so the test helpers' positions should change to keep the near and far paths exercised.

Separately, the detection branch only checks that PlayerMesh is true and PlayerDetected is false. Both the bullet-trigger path and GuardShot stop the spline and play "down", but they leave the FOV cone live. During the few seconds before DestroyGO finishes, the player can still be detected. I plan to set GuardDown and deactivate FOV_Cone in both paths, and also check GuardDown in the condition, since PlayerMesh may already be true when the shot lands. A test should put the player inside the cone, shoot the guard, step once, and assert the guard plays "down", PlayerDetected stays false, and the cone is inactive.